In the PK room, when the team-stage update shows the match button again, an earlier match cooldown timer keeps running next to the new one. The countdown can then tick more than once per interval or linger. Each showing of the match button should run exactly one cooldown countdown.

ShowMatchBtn starts a new repeating timer every time it is called, and its comment says RefreshView stops any earlier timer first. There is a second caller: the branch taken when teamStage is 1, saibao_childId is empty and the player's m_TeamPos is 1. That branch calls ShowMatchBtn without stopping the old timer. When that state is reached more than once while a countdown is running, timers stack up. The button text then probably updates from several timers at once, and the extra timers are never released.

The fix is to call CloseMatchCDTimer in that branch right before ShowMatchBtn, the same way RefreshView does. Moving the close into ShowMatchBtn would also work. I keep the rule the comment already states, that callers stop the timer, and change the comment so it names both callers. A zero or negative cooldown still shows the button with no countdown. A test should enter that branch several times during a cooldown and check that only one timer is active and the count drops once per tick.